After the first tutorial fight, the player returns to the home screen, but the first-time tutorial's home-screen blocks (Backstage1, then Backstage1_2) do not begin there. They should play in turn once the home is idle, so the tutorial carries on and a restart leads on to the second tutorial fight.

TutorialController can start a block by ID, or a step with whatever comes before it, and it can tell whether a block is complete. Nothing picks which front-end block is due next, so the home screen has nothing to call. I'll add a method that walks the database in table order. It takes the first block that meets all of these: it is not completed, it has at least one state, its first state's scene is FrontEnd, and it names an After block that is complete. Then it starts that block and returns. Keying on After and table order lets the blocks chain. Once Backstage1 finishes, the next idle pass picks up Backstage1_2. Blocks with no states, or with an empty After, are skipped.

MainMenuController has to call this when the home is on top, no tutorial is active, and FTUE isn't complete. A test should drive the first fight to the home screen and check that both backstage intros play and that Backstage1_2 is saved. It should then check that a restart reaches Fight2_Begin.